Three rhythm microgames, GhostFlash, the call-and-response ones such as SpiderDrums and Xylophone, and StopLight, each ask for only two drum hits, one left and one right. That makes them feel thin and easy next to the rest. Each should ask for three hits in a left, right, left pattern, still fitting in the same 2.5-second rhythm window. The timing cues each game shows should be rescheduled so they still lead into every hit.

Each of these games is set up with a Rhythm call on the prefab root, a length of 2.5 seconds, and a list of "event time" strings. Capitalised "Left" and "Right" entries are probably the notes the player must hit. Lower-case entries like "appear", "red", "sign left", "orange", "cpuleft", "showplayer" are cues that the game's own scripts react to. Today GhostFlash needs Left at 0.7 and Right at 1.5. CallAndResponse, shared by the CPU-pattern games, has the CPU play left then right before the player copies them at 1.3 and 1.6. StopLight runs two red/sign/orange cycles ending in Left 0.8 and Right 1.6. The request needs no new mechanism, only denser timelines.

I'll rewrite each string list rather than add a repeat or loop option to Rhythm. The cue pairings differ per game, so hand-placed times stay clearer. Every note needs its own lead-in. GhostFlash gets an "appear" before each of Left 0.5, Right 1, Left 1.5. StopLight gets three red/sign/orange cycles packed from 0.1, with the last Left at 1.5. CallAndResponse gets a third CPU note, cpuleft at 0.9, just before showplayer at 1. The player then copies at 1.2, 1.5 and 1.8, which still falls before 2.5. The rhythm tests must move with this: their Drum calls need the new times, so they pin down exactly three timed hits per game and still check survival. For the call-and-response games they also check that CantFail ends up false.